The keyed table collection cannot actually hold or expose its rows. Loaded rows have nowhere to be stored, looking a row up by its Id returns nothing, and enumerating the table does not work. Rows should be kept in load order and be readable by key.

Right now AddElement in GenericDictCollection writes into m_dictKeyToIndexVal and m_list, but this class declares neither field. It reads the key through an Id property, where IHasId<K> probably exposes GetId() instead. The indexer has only an empty setter, so there is no way to read a row by key. The class claims IEnumerable<V> but has no GetEnumerator. TableBase itself declares nothing yet, so the overrides of AddElement and Clear in the collections have nothing to override. TableBase therefore needs its abstract AddElement and Clear, and the list-based and JSON-backed tables need real bodies for them.

I keep both a dictionary and a list rather than enumerating the dictionary's values. The list gives a defined load order for enumeration, and the dictionary gives direct lookup. The map insert stays before the list append, so a duplicate Id throws and leaves the list unchanged. The setter stays a no-op. A test should check that enumeration follows insertion order, that a duplicate key throws without growing the list, and that looking up a missing key throws.